Pressing the chest "Get" button a second time, while rewards from the first press are still flying, collects the same chests again. The player then sees extra reward windows and may be paid twice. A press during the flight should collect nothing more, so each chest pays exactly once.

In its loop over GoodsJewelBuyGet, the handler picks every chest whose flag is still 0 and whose threshold in GameMapControler.GoodsJewelBox has been reached by JewelNumber. It then starts the flight for each one. The flag probably only flips to claimed once the chest's reward window is closed. Until then, a chest that is already flying still passes the check, and a second press queues it again. The controller already tracks chests in flight in m_FlyBox. So the smallest fix is to also skip any index that m_FlyBox already contains. I prefer this to setting the claimed flag early, because that flag is what marks the payout as finished, and I should not move that logic.

I still need to confirm that m_FlyBox holds chest indices and that an index is added before the next press could arrive. The shop test should press btn_Get twice and close one window per reached chest. It should then assert that no further GameGoodsJewelOK window appears, and that the flags, gold and silver match a single payout.